The site-boundary builder keeps its boundary points in a variable called criteriaLocalPts, yet by the time they are stored they have been moved by the criteria object's world transform and converted to Revit internal units. They are not local points at all. The misleading name invites errors when someone later reasons about coordinate spaces, for example by applying the transform a second time. The local variable should be renamed to say what it holds, with no change in behavior. This fits a wider naming cleanup across the mapper factory code.

Right now the method reads each vertex of siteBoundaryArr as x, y and z, with missing values falling back to 0. It runs each one through siteCriteriaTx, which is built from the world transform's position and rotation only. It then converts the meter values to internal units and appends them to criteriaLocalPts. If there are at least three points and the first and last are more than 1e-4 apart, the list is closed by appending the first point again. The method logs the count minus one as the vertex count and passes the list to CreateBoundaryDirectShapeFromLoop. So the "Local" in the name is wrong: these are world-placed points in Revit units.

I'm renaming it to criteriaPts. A name like criteriaWorldPts would also be accurate. I'm going with the shorter form because the sibling cleanups in this factory drop the suffix in the same way, for example outerPtsLocal becoming outerPts. The comment above the conversion already says the points are transformed in meters first, so the name no longer has to carry the coordinate space. Every use of the variable is inside this method: the Add call, the closing check and append, the log line, and the final call. All of them have to change together. None of the values, the 1e-4 tolerance, the log text or the return value change.

There is no behavior to test beyond checking that the code still compiles. If a test for this path exists or gets written, it should confirm the loop is closed exactly once when the first and last points differ by more than 1e-4. It should also confirm that the logged pts value equals the vertex count.